Tween calls across the screens pass bare integers such as 1 or 0 to say which member to animate. Nobody can tell from the call that 1 means the vertical location and 0 the horizontal. The calls should name the animated member so they read clearly and stay correct if the numbering changes.

In this screen, ReInitialize moves _tweenObject to (0, -600) with easeOutBack and then calls screenManager.UpdateTweenTarget(_tweenObject, 1, 1f, 0). The button-click path kills the current tween, switches to easeInOutElastic, sets the location to (0, 0) and calls the same method with 1 and a delay of 850. Both slide along Y, so the literal 1 evidently stands for the Y location. Other screens use 1 for Y in UpdateTweenTarget and 0 for X in UpdateTween. Nothing in the code explains these numbers, and a typo would quietly animate the wrong axis.

I'll replace the literals with the named enum member, (int)TweenMemberType.Location_Y, in both calls. The cast keeps the existing int parameter, so UpdateTweenTarget's signature and the tween manager stay as they are. That keeps the change small, unlike making the methods take the enum directly. It only works if Location_Y really equals 1 and Location_X equals 0, and I'll check that against the enum. The other screens get the same treatment. A test should confirm that each screen's entry and exit tweens still move along the same axis as before.